The copilot disclaimer detail view is still written against the old ZenteRo connection type and copilot name text. The rest of the views now use the Gem2Go connection and its naming, so this view no longer lines up with them. It should load and show the disclaimer the same way on Gem2Go. The assistant's name should still fill the first placeholder of the text.

Today loadDetailData takes a ZenteRoHttpConnection. It blocks on Tools.LoadCopilotTexts, builds the header with the Haftungsausschluss title, and looks up text id "304116942". When that text is empty or missing, it falls back to the bundled txtCopilotDisclaimer. It then formats the text with Tools.ZenteRoCopilotText. The other detail views, such as the glossary, prize draw, tenders and notice board views, override loadDetailData with a Gem2GoHttpConnection. This view's override signature has to match the base, so I switch the parameter type to Gem2GoHttpConnection. The name text passed to string.Format becomes Tools.Gem2GoCopilotText.

Those new views also pass the spacing flag to LoadStartElements positionally as !hasActionBarItems(). I drop the addSpace named argument here to match that style; the behaviour stays the same. The empty-text fallback and the blocking load do not change. A check should confirm that the disclaimer still renders with the Gem2Go copilot name in the placeholder, and that it falls back to the bundled text when the server text is empty. Other callers of the ZenteRo names in Tools still need a look.